Two tests in the form's test class each build their own temporary file holding the text "not an image", using the same two lines copied into both. One test checks that Calculate rejects such a file, the other that dropping one onto the form is rejected. I want that fixture made in one place, so the tests stay in step and new tests can reuse it.

CalculateRejectsMissingPathAndNonImageWithoutStarting and DropOfNonImageFileShowsErrorAndClearsPath both start by calling IO.Path.GetTempFileName() and then writing "not an image" into the file. The class already keeps one shared fixture at the top, the Pixels array. A small private shared function next to it that creates the file and returns its path fits that pattern. It keeps the bogus content in one spot, so the two tests cannot drift apart. I prefer a function to a shared read-only field because each test should get its own fresh temp file. A single file created once would be shared across tests that xUnit may run in any order.

Behaviour should not change. The calculate test still appends ".gone" to build a missing path before it uses the real non-image path. The drop test still puts the path into a FileDrop DataObject. Whether these tests delete the temp file afterwards is something I should check in the rest of their bodies, but the helper does not change that. No new test is needed. The two existing tests passing as before is what pins down that the refactor changes nothing.